In the TDS allowance calculations for children's education travel, children's education hostel, and transport, the value read from the IT detail table is cast to object before it goes to Conversion.C.Dbl. The cast is redundant noise that hides what type GetValue actually returns, and it sets these three spots apart from similar reads elsewhere. Please clean these up so the lookups pass GetValue's result straight to the conversion. The computed allowance amounts must stay exactly as they are, since these figures feed payroll tax deductions.

Three allowance routines follow the same pattern. They first set TDSIncValue on drResult from GetMonthlyAllowance. Then they fetch an extra amount from the TDS_ITDetail table through GetValue, using a TDSConstantProperties key and the employee number taken from hsh. They turn that amount into a double with Conversion.C.Dbl and add it on top of the existing TDSIncValue. The comment in the travel routine says this extra figure is added without a cap. In all three places the GetValue result is cast with (object) before it is converted.

That cast does nothing useful. If GetValue already returns object, it is a no-op. If it returns a string or double, the cast is probably there to force one particular Dbl overload. I need to confirm the return type of GetValue and which Dbl overloads exist before I drop the cast. If Dbl has a string overload and GetValue returns a string, removing the cast changes which overload runs. That is only fine if the two overloads treat null, empty and numeric text the same way. If GetValue returns object, nothing changes at runtime and the edit is purely cosmetic. I expect that is the case, because the cast looks like a leftover habit rather than something chosen on purpose.

I'm leaving the surrounding logic alone. The cap handling, the calvalue * numOfChildren product and the addition onto drResult all stay as they are. The only thing I touch is the argument passed to Conversion.C.Dbl, in the Childreneducation_Travel, Childreneducation_Hostel and Tds_Transport_ReceivingIncome lookups. I'm also not going to pull the repeated GetValue-then-add sequence into a helper. That is tempting, but it would widen a change that is meant to have no effect on behaviour.

The edge cases are about what Dbl does with odd inputs. The first is an employee who has no row in TDS_ITDetail for that key, so GetValue probably returns null or DBNull. The second is a row whose value is blank or not a number. In both cases the result must still be whatever Dbl produced before, presumably zero, so the base allowance comes through unchanged. It is worth searching the file for other (object)GetValue casts so the style ends up consistent. I'll only change any that are clearly equivalent.

For tests, I'd run each of the three calculations for an employee with an IT detail amount and for one without. I'd check that TDSIncValue equals the monthly allowance plus the detail amount in the first case and just the monthly allowance in the second. A fixture with a non-numeric or empty detail value would catch any difference between Dbl overloads, if overload resolution turns out to shift.